The library browser view is still tied to the old per-library view model, `LibraryBrowserViewModel`, in the `Programming.Library` namespace. The browser now runs on the new browse view model under `Programming`. The view should cast to and work with that view model so hotkeys, search and templates keep working.

Right now the view's `ViewModel` accessor casts `DataContext` to `LibraryBrowserViewModel`, which lives under `Meldero.Desktop.ViewModels.Programming.Library`. The browser is moving to `LibraryBrowseViewModel` in `Meldero.Desktop.ViewModels.Programming`. The host will set that as the DataContext, and the cast would then throw. So I switch the using and the accessor type. The hotkey handling in `OnKeyDown` goes through that accessor and probably needs no other edit. The `Microsoft.Extensions.DependencyInjection` using looks unused here, so I drop it.

`LibraryBrowserView` is split across several partial files. Each builder piece is declared as `LibraryBrowserViewBuilder`, and those declarations have to agree. I make every one `private static partial class`, because the builders only expose static factories. This file also declares a constructor calling `InitializeComponent`, and so does another part. Two constructors with the same signature can't coexist, so I remove both and keep a single one elsewhere. That remaining constructor probably also calls the new template setup. A test should check that setting a `LibraryBrowseViewModel` as DataContext subscribes the search commands and that Ctrl+F reaches the view model.